The ball-game code has a set of misspelled identifiers that have spread across several classes. Examples are ToMyTrun, IsFistHitStop, IsOffSkillAvilable, GetEnterTrriger/GetLeaveTrriger, SpwanHud and InitMulity, plus locals such as nWeekDamage and v3Refect. They make the code harder to search, read and review. Callers in the game loop, tests, tutorial logic and the automated player have to repeat the typos to compile. Please correct the spellings everywhere they are declared and used. Behaviour must stay exactly the same, and the test suite and other callers must still build against the corrected names.

PlayerBall has picked up a number of misspelled names. Some are local to the file: nWeekDamage appears in both weak-point hit paths, v3Refect and fRotRefect appear in the normal-correction helper, and IsFistHitStop is a private helper called from two hit handlers. The rest are public or overridden and reach other classes. ToMyTrun overrides Ballbase and calls into the skill module, IsOffSkillAvilable gates TurnGoStatus, GetEnterTrriger and GetLeaveTrriger are the trigger queries, and SpwanHud is inherited from Ballbase. None of these names means anything different from the correct spelling. They are plain typos that make grep and code review unreliable.

The private and local renames carry no risk beyond internal consistency. I rename nWeekDamage to nWeakDamage in both places it appears. I rename the reflect variables together, so the comparison against fRotWall minus and plus 90 keeps reading the same values in the same order. IsFistHitStop becomes IsFirstHitStop at its declaration and at both call sites, the weak-point hit path and the body hit path. The body hit path relies on it to decide whether a through ball skips body damage.

The public ones need care because they form a chain. ToMyTrun is declared virtual in Ballbase and overridden in PlayerBall and MonsterBall. Each override calls base.ToMyTrun and then GetSkillModule().ToMyTrun(), a separate parameterless method on the skill module. If I rename the override without renaming the base, it stops compiling as an override. If I rename the base and miss MonsterBall, its method would no longer override. So the base virtual, both overrides, their base calls, and the skill module method all move to ToMyTurn at the same time. The MBGame callers move with them: game start, the per-player turn switch and the monster loop. The status test that calls ball.ToMyTrun(false) moves too. The doc comment on the skill module's turn tick also refers to the behaviour, not the name, so it stays as it is.

IsOffSkillAvilable is called from the automated player program and from Rookie's OFFSKILL check. GetLeaveTrriger is used by MBGame's gravity check loop. SpwanHud lives on Ballbase and is called from PlayerBall's dynamic HUD code. I'll fix Rookie's private ToNextTrun and MBUIBattle's InitMulity while I'm in there, since they are the same class of typo. I considered keeping the old names as obsolete forwarding shims. Everything that calls them appears to be in this project, so I'd rather rename outright and let the compiler find every stale reference than leave two spellings around. I still need to search the rest of the codebase for reflection-based or string-based references, such as SendMessage or serialized method names on UI callbacks, which the compiler would not catch. InitMulity and anything NGUI might bind by name deserve a look.

Edge cases are limited to name resolution. I have to make sure no existing member already uses a corrected name, because a collision would change overload resolution or hide a member. I also have to make sure IsFirstHitStop does not clash with the bFirstStop locals. Conditions such as the m_NextTurn == 0 check behind availability and the first-hit-stop type comparison are left untouched.

For tests, the main guarantee is that the suite compiles against the new names and passes unchanged. The existing IGNORE_ALL countdown test already exercises ToMyTurn through the PlayerBall override, which confirms the virtual dispatch chain still reaches the status tick. A quick check would also help: a MonsterBall turn should still advance skills and tick statuses, to prove its override still binds.